The gallery popup controller still imports its shared libraries under the old SM namespaces and subscribes to the close-all-galleries bus event under the old "SM.SlotoCards" channel name. The rest of the codebase is moving to the BRITEVEX namespaces and channel names. This controller needs to follow that move, so that it compiles against the renamed libraries and still closes when the close-all-galleries message is published.

Right now this controller pulls in the AutofacExtensions controllers and factories, Shared.Collectibles and its Event namespace, CommonViews.Popups and TextResources, all under SM. It also calls SubscribeSimple with "SM.SlotoCards" / "CloseAllGalleriesPopups" and calls Complete(Unit.Nothing) when that fires. The neighbouring SlotoCards controllers and commands are being switched to BRITEVEX namespaces at the same time. Once those libraries live under BRITEVEX, the SM usings stop resolving. The same rename applies to event channels, for example publishers of "SM.SlotoCards" messages such as SlotoCardsChoosePackage.

This is a mechanical rename. I change the usings and the subscription channel string, and I leave the SF.*, EventBus and Monosyne imports alone. The channel string matters more than the usings, because a mismatch there still compiles and simply never fires. The popup would then stay open when everything else expects it to close. So I still need to check that whatever publishes "CloseAllGalleriesPopups" uses "BRITEVEX.SlotoCards" too. A test should publish that message on the new channel and assert that the controller completes.